On a device with a guest save, signing in with Facebook and choosing to keep the device save does not attach that save to the Facebook account. Another device that later signs in to the same account gets the old server save instead of the kept one. Keeping the device save should make it the account's save.

Today ToServer in LoadData_Event turns on the data-load indicator, calls DataManager.LoadUserData, and waits three real-time seconds. It then stores the login type and saves. The user id that DataManager works with is still the guest's own id, so the kept data probably gets saved under the guest identity and not under the signed-in account. mLoadDataTable["ud"] holds the account's UserData, so I take its userID and hand it to DataManager.SetUserId before LoadUserData runs. That way the load and the save that follows both go under the account. I need to check that SetUserId only changes the id and does not reset or reload the local data. In Intro_Main, the recovery path after a failed load should run the full DataLoad coroutine rather than LoadUserData alone, so the tables get loaded as well.

The test sets up a guest named Leo with 4242 gold next to Ann's Facebook save. It picks toserver, then copies the sign-in and the server store to a fresh device. It checks that signing in there shows Leo, not Ann.